Script execution has several problems. A batch separator written as "GO" or "Go" is not treated as one. A "use acesso" line is only rewritten to the client's access database when it is written as "use acesso" or "use Acesso" and followed by a newline; other casings and a final line are not. Local runs leave their SQL connection open. The sa, sa2, vip, vip2 and remote passwords are fixed in the source and cannot be set without a rebuild. An unknown authentication code quietly connects with the vip login. I want separators and the access rewrite to work in any casing, connections to be closed after each run, passwords read from the app settings SenhaSA, SenhaSA2, SenhaVIP, SenhaVIP2 and SenhaRemota, and unknown codes refused.

Right now the script is split into batches with a regex built from Environment.NewLine, "go\s*" and another newline, and no options are passed. So a separator line written as "GO", which is the usual SQL Server casing, stays inside the batch and gets sent to the server as text. The fix is to pass RegexOptions.IgnoreCase. The rest of the rule stays as it is: the separator still needs a newline on each side, and empty batches are still dropped.

The "use acesso" handling doesn't agree with itself. The check lowercases each line, so "USE ACESSO" passes it. The rewrite, though, only replaces two exact strings, "use acesso" and "use Acesso", and only when a newline follows. Other casings, and a use line at the very end, pass the check and then come out unchanged. I could keep adding Replace calls for more casings, but that never covers every case and still misses the last line. It is better to rebuild the script from scriptLinhas, the lines already split on Environment.NewLine with StringSplitOptions.None, and swap each line whose lowercase form is "use acesso". Joining with the same separator puts every other line back exactly as it was. A line with trailing spaces still won't match, but the check doesn't match it today either, so that stays the same.

In scriptLocalExecutar the SqlConnection is opened and never closed, and the SqlCommand and SqlDataAdapter are never disposed either. Fill copies everything into a DataSet, so nothing needs the connection once the method returns. Declaring the connection, the command and the adapter with using var closes them at the end of the method. The project has to accept C# 8 syntax for that, which I still need to check.

The credentials are string literals. ScriptConexaoTextoObter has one for each code, and the remote path falls back to one when Servidor carries no password after the comma. I'll read them from ConfigurationManager.AppSettings instead, which means adding a using for System.Configuration and making sure the project references that assembly. The setting names are SenhaSA, SenhaSA2, SenhaVIP, SenhaVIP2 and SenhaRemota, and the doc comments should say so. If a setting is missing, AppSettings returns null, and the password just ends up empty in the connection string. I'm accepting that for now instead of adding extra checks. The config files for each deployment, and the one the test project uses, will need these keys. The existing test cases still expect the old literal values, so the test config probably has to supply exactly those.

The default case of the switch currently sends any unlisted code, including "rem", through with the vip login. I'll make it throw an ArgumentException that names Autenticacao. Quietly using a different login hides typos in the code. It's worth a look whether anything calls ScriptConexaoTextoObter with "rem" while expecting a string back. The remote path probably builds its connection through Cliente and never comes here, but I still need to confirm that.

On the tests, the "rem" row has to come out of the theory that checks each code's connection string, and a new fact should assert that "rem" throws ArgumentException. For the script changes, a remote-mode run works well: "USE ACESSO", a line, "GO", then a second statement, with BancoAcesso set to acessoCliente. The error message of the InvalidOperationException should show a first batch that contains only "use acessoCliente" and "select 1". That one assertion proves both the case-insensitive split and the rewrite for any casing.